The save-then-reopen-then-delete test in MainTests reopens a saved project through the project manager window, driven by a timer that waits for the form to show up. In this version of the app, projects are reopened by double-clicking the equipment node in the project tree, and the project panel is kept hidden. The test should follow that real path and check what the user actually sees after reopening, not only internal result state.

Right now the test saves one project and then starts a Timer at 200 ms that polls Application.OpenForms for a visible frm_Project_Manager. It clicks BT_SEARCH and BT_PROJECT_OPEN on that form, while the test itself clicks Main.btnOpenPrj. Afterwards it asserts that prjNo is positive and that RESULTINFO.ModelName is "SR-500". This depends on a modal dialog, timing, and a button this version no longer uses for reopening. It also checks a global instead of the UI.

Instead I'll reopen the way a user does. I clear Main.lvModel first, so a leftover row can't make the later check pass by accident. Then I select the equipment node at Nodes(0).Nodes(0).Nodes(0).Nodes(0) and raise the double click on Main.TreeView. Control.OnDoubleClick is protected, so I invoke it through reflection with EventArgs.Empty; that runs the real handler without synthesizing mouse input. I keep setting prjNo to -1 beforehand so the positive-prjNo assertion still proves a load happened. I add two checks: PROJECTINFO.Customer is "ACME", which the test typed into tbCustomer, and the first lvModel row's second column reads "SR-500".

The delete step selects the same node and clicks BT_장비삭제. That button probably lives on Main.HiddenPanel, which this version keeps hidden, and a hidden button may ignore PerformClick. So I make the panel visible first. I'm assuming the tree's double-click handler is what loads the project and fills lvModel. I still need to confirm in Main that the handler reads SelectedNode rather than a hit-test from the mouse position.